The problem view shows every service in its "latest services", when it should show only those from the most recent consult date. Sorting by priority is also wrong when one problem has no priority set: prioritized problems should come before unprioritized ones, and ordering should stay consistent.

LatestServices groups Problem.Services by ConsultDate and orders the groups newest first, but then flattens every group. So it only reorders the services and filters nothing out, which the current doc comment already admits. Taking just the first group after ordering keeps only the services of the most recent date. Within that date they stay in source order. If Problem.Services is empty, Take(1) yields nothing, and the result is an empty list rather than an error.

CompareTo returns -1 only when both priorities are non-null and this one is greater. When this side has a priority and the other is null, it falls through and gives 1, the same as the reverse case. That breaks antisymmetry, so the sort order is unreliable. The fix is to return -1 whenever this side is non-null and the other is null or lower. The existing equality branch still handles two nulls. Tests should check one date versus several dates, an empty service list, and the two null/non-null orders returning opposite signs.